Importing sheet data corrupts or rejects text cells that contain backslashes or quotes, such as a name like C:\盾's\. Those values should be stored exactly as written. The database connection should also be released after any import, even a failed one or one whose connection has dropped.

Today ExecuteNonQuery takes only a command string, so every caller splices values straight into the SQL. The generated insert text doubles single quotes, but MySQL also treats a backslash as an escape inside string literals by default. A trailing backslash then changes or breaks the statement. I could also escape backslashes, but whether that is right depends on the server's sql_mode. Passing the values as MySqlParameter objects avoids the question entirely. I am adding a params argument so existing callers that only pass text keep compiling. An empty parameter array should add nothing, but I still want to confirm that. The insert template and the import loop then need to collect @p names into one list per statement.

Dispose currently closes and disposes m_conn only when its state is Open. A connection that was never opened, or that dropped after a failed version check, is never disposed, and m_isDispose stays false. I will still close only an open connection, but dispose it and set the flag in every state. I still need to check how Dispose guards against running twice. Tests should round-trip C:\盾's\ and check that a version table with an unexpected layout counts every chosen sheet as failed.